The save-and-restart test for a finished round also opens the options panel and switches the language. Because of that, its checks read Spanish texts, and a test about saving also depends on the options flow. Keep the test on what it is named for: after a restart, a round's pay, its record and a bought upgrade are kept, and the first round is not played again. Check these in the default language.

Today ARoundsPayAnUpgradeAndTheLanguageAreKeptAndTheFirstRoundIsNotRepeated plays a seeded round that is paid 18 coins. In the menu script it buys upgrade0, then opens options, clicks nextLanguage and closes the panel. A second run on the same prefs then expects 9518 coins, "Récord: 18", "Nivel 1" and "Jugar". So every persisted value but the coins is read through a translated label, and a fault in the options panel or in language switching would fail a test that is really about saved progress.

I'll drop the options steps from the menu script and keep only the upgrade purchase. The record and level checks become "Record: 18" and "Level 1", and the play-label check goes, since it only existed to prove the language was kept. The record is the more useful thing to name, so the test becomes ARoundsPayItsRecordAndAnUpgradeAreKeptAndTheFirstRoundIsNotRepeated. Everything else stays the same: the 18 and 9518 coin checks, the empty gameTimeText and sequenceIndicator (the first round does not replay), and the check for no Exception. I still need to look at whether language persistence is covered by another test; if not, it is worth adding a focused one. Nearby tests are being narrowed in the same spirit, for example the notification test no longer covers the option-off case.